Two failures in this service. First, building the language map can throw when the installed cultures include both English and a culture not in the listed set, because both try to claim the "en" key. Second, when an HTTP request fails, the error message box is shown, but the caller still gets the raw error body back. The caller may then treat that body as valid data. The map should build without crashing, and failed requests should hand back nothing usable.

The loop over cultures fills `_languageMap` with `Add` calls. Both the "en" case and the default branch add under the "en" key. As soon as the loop meets English and any unlisted culture, whichever comes second throws a duplicate-key exception. I want English to win no matter the order. So the "en" case assigns through the indexer, overwriting any fallback culture name stored earlier. The default branch only adds when "en" is still missing, so a later unlisted culture cannot replace "English" or an earlier fallback. Other cases still use `Add`. Their keys probably come up only once, but that is worth a check. A test should feed orders such as unlisted-then-English, English-then-unlisted, and two unlisted cultures, and expect no exception. The first two should end with "English" under "en". The third should keep the first unlisted culture's name.

In both request methods, a non-success status calls `HandleErrorResponse` and then falls through, returning the error body as if it were a result. I return null right after the handler runs. The body is still read first, because it feeds the message box. I update the comment to say null comes back. The callers of these two methods need a look to make sure they handle null instead of parsing it. Tests should assert null on a failure status and the body on success.